When the scene is assembled, the build panel's Cancel button (which answers Escape and a right click) and the build list opened from the "build new" button are set up early, in the middle of the main UI wiring, before the message window's Yes/No buttons get their Enter and Escape keys. Keyboard handling for the build panel should be set up after the message dialog's, so that Escape behaves predictably when both the dialog and the build panel could respond. The build list should still offer one button per building with a price above zero, unchanged.

Right now, right after `Wire(ui, panels, "GhostOfPrebuild")`, the scene builder creates a "Cancel" button under `ui.BuildPanel`, gives it an `H_Escape_key` that is wired to its own transform, and hooks its click to `ui.CancelBuild`. It then gives `ui.BuildNewBtn` a Button that opens `ui.BuildList`. For every entry in `bld` whose `BLD.BuildPrice_ICmoney` is above zero, it adds a "Build"+i button with a "Name" text, calling `ui.BuildListChoose(id)`. All of this happens well before the message window is put together, where `MessageYes` gets `H_Enter_key` and `MessageNo` gets `H_Escape_key`.

So there are two Escape handlers in the scene, and the build cancel's is made first. If the key handlers act by creation order, which I still need to check in `H_Escape_key`, the early one is likely to take a press that should go to the message dialog's No. It may also be that something in the UI setup between those two points still touches `BuildPanel` or `BuildList`. Either way, the build panel's keyboard setup belongs after the message window is done.

The smallest fix is to move this whole block as it stands to just after `MessageNo` gets its `H_Escape_key`, and before the loader spinner and the fade-text pops. I am not adding any priority field or changing `H_Escape_key` itself. Only the order changes, and the block still refers to `ui` and `bld`, which must still be in scope at the new spot. I'll confirm that by reading the method. The Laws setup that followed the old spot does not depend on the cancel button or the build list, so moving them does not affect it.

A test should build the scene and check three things. The Escape handler on the build Cancel is created after the one on `MessageNo`. Clicking Cancel still calls `CancelBuild`. `BuildList` still gets exactly one button for each building with a price above zero, skipping any with a price of zero or less, and each button passes the right index to `BuildListChoose`. It should also confirm that `BuildNewBtn` still opens the list.